The line-item-master generation calls take the results object, the BOM string and, for standard sizes, the next width and height as ref arguments, although these are values the configurator hands back, not values it reads. Every caller has to pre-seed variables it doesn't care about, and a reader can't tell which arguments are inputs. The frame-size and standard-size generation methods should declare these as pure outputs. Every call site in the testing form, covering timing, first-size generation and the per-combination loop, should then compile and behave exactly as before.

In this form, oCC.NewLineItemMasterFromFrameSize and oCC.NewLineItemMasterFromStandardSize are called from three places: the timing routine, which makes an untimed warm-up call and then a timed call; the first-size generation step, which stores the return in bSuccess; and the loop over attribute combinations, which also stores the return in bSuccess. Each call passes the results object and a BOM string by ref. The standard-size variant also passes the next width and height strings by ref. In the timing routine the BOM string is even named sDummy, which shows the caller has no interest in its value going in.

The configurator methods are being changed to declare the results, BOM string and next-size strings as out parameters, because they are outputs. C# requires the modifier at each call site to match the declaration, so every call in this file has to switch those four arguments, or two for the frame-size variant, from ref to out. The remaining arguments keep their modifiers. The line item master, the current width and height, the frame width and height and the nomenclature data stay ref, since the methods read them or update them in place. The comment in the timing code relies on null current width and height asking for the first standard size, so those must stay ref.

I'm changing only the modifiers, not the surrounding logic. Dropping the now-pointless initializations of these variables is optional tidying. Leaving them in is harmless, and removing them would widen the change for no behavioral gain. Introducing out var declarations inline would also be tempting, but the timing routine calls the same method twice with the same variables, and the later code reads sNextWidth, oResults and the BOM afterward, so I'll keep the existing declarations.

The risky edge is whether the standard-size method used to read the incoming next width and height. If it did, for example to decide where iteration continues, turning them into out would silently change which size comes next. Before relying on this, I'll check the method body to confirm it only assigns those values. The same goes for the results object. If the method used to fill in a caller-supplied instance rather than create one, the out version must now create it on every path, including failure returns, or callers that inspect oResults after a false return would see something different. The compiler enforces assignment on every normal return, but the content still needs a look.

In the timing routine, the warm-up call used to leave sNextWidth, sNextHeight, oResults and sDummy set, and the timed call then received them. With out, the timed call no longer sees those leftovers. That is fine, and probably more honest for the measurement, as long as the method doesn't depend on them. Any other callers of these two methods elsewhere in the project need the same modifier change. I'd search for them rather than assume this form is the only caller.

A test should generate a standard-size sequence starting from null width and height and check that each step's next width and height match what the old code produced, so the walk through sizes is unchanged. It should check that custom frame-size generation still returns a populated BOM and results. It should also cover a failing combination and confirm that bSuccess is false and that oResults still carries the failure details the caller reports.